The hero scripts have three gameplay bugs, and the backdrop test does not catch any of them. When two enemies are in the hero's reach and one walks away, the attack stops pushing the one that stays. While the hero runs left, the run animation is switched off. A small tilt backwards freezes the hero as if he had fallen over. The test should reproduce all three situations and fail until the behaviour is right, so these regressions cannot come back without notice.

The test builds a single Rival enemy at a fixed point, (0.5, 10, 0). It then checks that Attack1 gives that enemy a velocity.x of 5, and that each runner freezes when it tips over. A single enemy can never show the exit bug. In PlayerController, PlayerTestScript and SprinterRywalMovement, OnTriggerExit2D sets inTrigger to false as soon as any enemy leaves, even when others are still in the enemies list. The Sprinter script even says so in a comment. The fix derives the flag from enemies.Count > 0. The test therefore needs two enemies, one of which leaves before the attack.

To make that easy, I want a small helper. It creates a kinematic enemy tagged Enemy with a box collider, placed 0.5 units to the right of a given object, so it starts inside that object's reach. I use it twice for the PlayerController hero. After SetRunLeft(false) I move one enemy to y = 40, step a frame so the exit fires, and only then call Attack1. The existing check of 5 on the remaining body then tests the fix. I repeat this for PlayerTestScript. That hero probably needs its own trigger collider for the enter and exit events, so I add a BoxCollider2D with isTrigger set.

The animator bug is in PlayerController's update. The else branch clears shouldRun whenever the hero is not running right, including while he runs left. It should only clear the flag when he is not running left either. The test already checks the leftward step of -0.02. Right after it, while SetRunLeft is still on, I assert that shouldRun is true.

The tilt check compares eulerAngles.z > 30. A slight clockwise, negative tilt is reported near 360, so it counts as a fall and the body is put to sleep. The check should also require z < 330. For the test I set PlayerTestScript's rotation to the quaternion (0, 0, -0.0436, 0.999), which is a few degrees the other way. After one frame I assert that the Rigidbody2D is not sleeping. The existing Frozen check that follows still covers a real fall. The sprinter has the same condition and gets the same fix, though this test only exercises the test hero's tilt.